The root view is currently shown in the navigation's Awake, before the views' Start methods have wired their events, so its first show is missed. Views not on the stack are hidden by a scene-only helper instead of by the navigation. The root should be shown once every view has wired its events, and views off the stack should be hidden after the first frame.

Today Awake adds rootViewController to viewControllerStack and calls InvokePushOnViewController on it right away. That runs before any Start, so listeners that views register in Start never hear the root's first push. Hiding the views that are not on the stack is done by a HideViewsAfterStart component that the scene builder adds, with a list of views it collected itself. That only works for scenes made by that builder. I want the navigation itself to own this. Awake will only put the root at the bottom of the stack. On the first LateUpdate, which comes after every Start, a rootShown flag makes the work run once. Each ViewController found in the scene is deactivated if HasViewControllerInStack says it is not on the stack. After that the root receives its push.

One edge case is that another view may already have been pushed over the root during that first frame. In that case the root should not be shown, so the push is guarded by IsActiveView(rootViewController), and the root stays on the stack either way. Going by the parameter's type, FindObjectsOfType probably returns only active objects, which is fine here because every view starts active. The scene builder will drop its views list and the helper component. A test should check three things: a listener wired in Start receives the root's push, views not on the stack are inactive after the first frame, and a view pushed during the first frame keeps the root from being re-shown.